The command table cannot hold a fractional rate: a row whose operand gives a rate such as 0.5 makes building the command fail. The interpreter should also accept a two-operand command whose code has no digits (such as DI) next to other commands. Both should just work.

Today the operand parser reads the rate field with Convert.ToInt32. For an operand string like "0~100|0:8|0.5|", the third field "0.5" is not an integer, so constructing a QCommand from that DataRow throws. The min/max, start and length fields are whole numbers and stay integer parses. Only the rate changes to Convert.ToDouble. Rounding or scaling the rate to an integer would lose exactly the value the table means. I still need to confirm that the Rate member can hold a fraction and that everything downstream of Rate copes with a non-integer value. I also need to look at the interpreter's path for a two-operand code with no digits, since that lives outside this test.

The test should pin two things. First, interpreting "DI;VE1;" on block 0 must print back starting with "DI;VE1;". Second, a hand-built DataTable with the same column names the command table uses (地址, 指令符, 说明, 隐藏, 指令类型, 指令类别, 操作类型, 操作数0–2) and a TWO_PARAM row for DI with rate 0.5 must yield Param1.Rate equal to 0.5. That needs System.Data in the test file.